Several pixel and stamping operations in this code do nothing. Zeroing the first two bytes of each pixel in a 24-bit bitmap leaves the image unchanged. Adding the multiplier to pixels of a direct bitmap has no effect. The stamping routine, which should place up to 10 stamps while stepping the offsets toward zero, places none. A bitmap only one pixel tall or wide can also make these loops run away instead of finishing. Every row and every pixel should be visited exactly once, and the stamping should happen as its comments describe.

Each of these counted loops has the same shape. There is a start value, an end held in a B_for_end variable, a step D_npos set to 1, and a test of the form -D_npos * (counter - end) <= 0. With a step of 1 that test works out to counter >= end. The row loop starts at 0 and ends at F_Height - 1, and the column loops end at F_Width - 1. So for any bitmap bigger than one pixel in a given direction, the first check 0 >= end fails and the body never runs. The stamp loop goes from 1 to 10, and 1 >= 10 is false, so it never runs either. That explains why the pixel passes and the stamping do nothing.

The backwards sign is also a problem in the other direction. When F_Height or F_Width is 1, the end is 0. The test passes at 0, then at 1, then at every later value, so the loop keeps calling M_Lock_rows and writing through set_byte far beyond the row. When a dimension is 0, the end is -1 and 0 >= -1 holds, so the same runaway happens. That is worse than a no-op, and it comes from the same inverted sign.

The fix is to drop the leading minus so the test reads D_npos * (counter - end) <= 0. With a positive step this is counter <= end, which is a normal inclusive ascending loop. Multiplying by the step is what lets the same form work for a negative step, where it would become counter >= end. That is probably why this form exists at all, so I keep it. I fix the sign instead of rewriting these as plain counter <= end loops. All four pixel loops and the stamp loop use the same form, so the fix stays the same single sign change in each and they stay consistent with one another. The pixel bodies do not change: the offset still resets to 0 on each row after locking that row, and the writes at Pixel_pos + 1 and Pixel_pos + 2 stay as they are.

Checking the edges after the fix: a height or width of 0 gives an end of -1, and 0 <= -1 is false, so nothing runs, which is correct. A size of 1 gives an end of 0, so the loop runs once at 0 and stops at 1. For the stamp loop, r now takes the values 1 through 10, which gives the "at most 10 stamps" in the comment. The early stop when an offset reaches zero must come from logic inside the body, and I still need to confirm that it breaks out correctly now that the body actually runs.

Other loops in this file, or generated elsewhere with the same pattern, may carry the same inverted sign. That still needs a look, even though only these five are in scope here. I should also check whether any caller was working around the no-op behaviour, for example by doing the pixel work a second time.

Tests should pin down several things. On a small 24-bit bitmap, say 3 by 2, every pixel should end with its first two bytes at zero and its third byte unchanged. On a direct bitmap, byte 2 of every pixel should increase by the multiplier, and the step between pixels should follow F_Bpp / 8. A 1 by 1 bitmap and a zero-height bitmap should finish without going out of range. The stamping with offsets (3, -5) should produce exactly three stamps, at (3, -5), (2, -4) and (1, -3). Offsets that never reach zero should stop at 10 stamps.